The OWS client gets three things wrong. First, a GET GetCapabilities request puts parameter values into the query string without escaping them. An update sequence such as "7 & 8" corrupts the query, and "text/xml" goes out unencoded. Each value should be percent-encoded, while the separators between parameters and between list items stay as they are. Second, SOAP 1.1 faults carry their details in an unqualified <detail> element, and the client does not find the OWS exception report there. Third, an operation that declares no namespaces should still be able to POST over SOAP and read the response.

Right now the GET test expects the query to be built verbatim: UPDATESEQUENCE=7 and ACCEPTFORMATS=text/xml. With a plain value like "7" nothing is wrong, which hides the problem. I'll have the test set UpdateSequence to "7 & 8", because a raw ampersand would split the parameter in two. The expected query then becomes UPDATESEQUENCE=7%20%26%208 and ACCEPTFORMATS=text%2Fxml. The commas in ACCEPTVERSIONS and SECTIONS stay literal. That means each list item is escaped on its own rather than the joined string as a whole, and that is the behaviour the test should pin down. The query-building code, probably elsewhere in the client, needs a look to make sure it escapes each item.

For faults, the parser looks for the detail child using the SOAP prefix and the name "Detail". SOAP 1.1 defines the element as lowercase and unqualified. Our fixture was built with soap:Detail, which only matched that mistake. I'll change the parser to look for an unqualified "detail" and fix the fixture so it looks like a real SOAP 1.1 fault. The test still expects an OwsServerException built from the ExceptionReport inside. While I'm in the exception-report parsing, the message with a locator should be built from the exception code plus the locator. Today it is built by appending to the existing message.

The third case is an operation whose CreateRequest goes straight to HandleRequest and declares no namespaces of its own. I'll add a small private subclass of GetCapabilitiesOperationBase that does exactly that. It can then run a PostSoap request against the test server and check two things: the response parses into valid capabilities, and the posted body parses as a plain GetCapabilities element with no SOAP envelope around it. The namespace handling in the request path still needs a look to make sure that missing namespaces give a plain body instead of an error.